Expressions that use calculated pressures come out wrong after translation. Writing something like Calc.Pupstream.kPa or Calc.Pdownstream.bar should give the calculated inlet or outlet pressure in that unit. Instead the result points at the nominal pressure with a stray "Calc." prefix, so the expression is broken or reads the wrong value. Separately, upgrading an older expression that already says Calc.IsConnected turns it into a doubled, invalid name. Both translations should give correct output, and upgrading an expression that is already current should leave it usable.

The translation routine works by a long chain of plain string replacements on q, applied in order. Near the top it maps the nominal pressure tokens: "Pupstream.Pa" becomes "Pinnom_Pa", "Pupstream.kPa" becomes "Pinnom_Pa/1000", and the same pattern follows for the downstream side. Much further down, after the Calc.Flow mappings, it maps "Calc.Pupstream.*" to Calc.Pin_Pa and "Calc.Pdownstream.*" to Calc.P_Pa in the matching units.

The ordering is the bug. "Pupstream.kPa" is a substring of "Calc.Pupstream.kPa", so the nominal replacement runs first and turns the calculated token into "Calc.Pinnom_Pa/1000". By the time the Calc-specific replacements run, nothing is left for them to match, so they never fire. The user ends up with a reference to a member that probably does not exist on Calc, or at best to the nominal value. The downstream tokens have the same problem.

The smallest correct fix is to run the more specific patterns first. I'll move both Calc pressure blocks, upstream and downstream, so they run before the nominal Pupstream and Pdownstream blocks. Once they have turned the text into Calc.Pin_Pa or Calc.P_Pa, the nominal patterns can no longer match it, because "Pupstream." no longer appears. I considered the alternative of making the nominal replacements skip anything preceded by "Calc." with a regex or a lookbehind. That would break the simple style of the whole function and is harder to review, while reordering keeps every mapping the same and only changes which runs first. Inside each moved block I keep "bara" ahead of "bar", since "bar" is a prefix of "bara" and the absolute conversion that adds 101325.0 must win. I'll also check that no other pattern in the chain, such as Calc.Flow or the Limited* entries, touches these tokens. Nothing in the Calc pressure strings obviously overlaps with them, but a quick look is worth it.

The second problem is in the routine that upgrades old-style names (Qcalc. to Calc.Flow., cState to Calc.State). It replaces "Connected" with "Calc.IsConnected" with no guard. If the input already contains "Calc.IsConnected", for example because the expression was written in the new form or is being upgraded a second time, the inner "Connected" is replaced again and the result is "Calc.IsCalc.IsConnected". I'll first collapse any existing "Calc.IsConnected" back to "Connected", so the existing replacement then rebuilds it exactly once. That keeps the same one-line style as its neighbours. A bare "IsConnected" without the Calc prefix would still be mangled by this step. That case needs a separate look and I won't claim it is handled. The duplicated cState line is harmless and I'll leave it alone.

Nothing outside these two routines should need to change, because the target names (Calc.Pin_Pa, Calc.P_Pa, Pinnom_Pa, Calc.IsConnected) stay the same. Saved expressions that were already translated badly are not repaired by this. Probably they just need to be translated again from their source form.

Tests should cover the following. Every Calc.Pupstream and Calc.Pdownstream unit gives the Calc.Pin_Pa or Calc.P_Pa expression with the right divisor, including bara versus bar. The plain Pupstream.kPa and Pdownstream forms still give the Pinnom_Pa expressions. An expression mixing nominal and calculated pressures translates each one correctly. For the upgrade routine, "Connected" becomes "Calc.IsConnected", and input that already holds "Calc.IsConnected" comes out unchanged. Running the upgrade twice should give the same result as running it once.